The DES helper class in the common utilities is confusing to read. The byte array passed as the second argument to every encryptor and decryptor is named `Keys`, even though it is the initialization vector; the actual key comes from the `EncryptKey` constant or the caller's `encryptKey`. Each method also copies the field and its input into throwaway locals (`keys`, `inputByteArray`), which adds noise. The code should say plainly what each value is and drop the redundant variables. Encrypted output and decryption results must stay exactly the same, so existing stored data keeps working.

Today the class has four methods: a string `Encrypt`, a string `Decrypt`, and two byte-array overloads that take an optional `encryptKey`. Each one builds a key from UTF-8 bytes of either `EncryptKey` or the supplied `encryptKey`. Each then assigns the static `Keys` array to a local `keys` and passes it as the second argument to `des.CreateEncryptor` or `des.CreateDecryptor`. That second parameter is the initialization vector. So the code has one value named `key` and another named `keys` that is not a key at all. A reader can easily mix them up. The byte-array methods also copy `value` into `inputByteArray` without changing it.

The fix is just renaming and tidying. I will rename the static field from `Keys` to `IV`, because that is its role in the DES calls, and pass it straight to `CreateEncryptor`/`CreateDecryptor`. I will delete the `var keys = Keys;` line in all four methods. In the two byte-array overloads I will also delete `inputByteArray` and write `value` directly to the `CryptoStream`. In the string methods `inputByteArray` stays, because there it holds a real conversion: UTF-8 bytes in `Encrypt`, Base64-decoded bytes in `Decrypt`.

I considered a smaller step, keeping the field name and only renaming the local to `iv`. But the field is what confuses readers, and a local that only aliases a static field adds nothing. Renaming the field alone is the cleaner change. The field is private, so the rename should stay inside this class. I still need to search for any other reference, for example through reflection or a partial class, before I rely on that.

Behaviour must not change. The byte values of the array stay identical, the key derivation is untouched, and the `Substring(1, value.Length - 2)` trimming in the string `Decrypt` stays as it is. The try blocks and the `using` nesting around the streams also stay the same. So anything encrypted before this change must decrypt the same way afterwards. The only risk is a typo that swaps `key` and `IV` in one of the four calls. I will check each call site so the key is first and `IV` is second.

A test should pin down round-trips for every entry point. String `Encrypt` followed by string `Decrypt` should return the original text. Each byte-array encrypt/decrypt pair should round-trip with both a null or whitespace `encryptKey` and an explicit eight-character key. The strongest check is a fixed plaintext whose ciphertext is captured before the rename and asserted to be byte-for-byte identical afterwards. That proves the IV and key ordering did not move.